On the multiplayer leaderboard, the two rows drawn under the player's own row show the wrong people. Each is shifted by one: the row right below the player skips the competitor who should sit there and shows the next one instead, and the row after it is shifted the same way. The names, levels and scores in those rows should be the competitors who really sit directly below the player, in order, so that the table reads correctly around the player's rank. The rank numbers on those rows should stay as they are.

In the part of the leaderboard drawn under the player, two rows are built: the one for tTableInst8 and the one for tTableInst9. Their Nick, Levels and Score texts read from currentUsers[position - 1] and currentUsers[position - 2]. Their rank prefixes are (100 - position + 1) and (100 - position + 2). The player's row is drawn above index position. So the competitor at index position is the one who belongs right under the player, and the current lookups skip them. Both rows are therefore one entry off in the same direction, while the rank numbers already match the intended neighbours.

The fix is to drop both lookups by one, to currentUsers[position] and currentUsers[position - 1]. The rank expressions stay unchanged. I am not touching the rank arithmetic or moving the player's row, because the ranks already agree with what the rows should show; only the data index is wrong. The existing comment about index bounds also needs rewording. With the new indices, the first row no longer goes below zero when position is 0, but the second one (position - 1) still does. That case needs a look on its own. The rows above the player probably use a similar offset scheme, and I should check them for the same mistake.

In the menu test that builds the leaderboard, the table has 9 children and child 6 holds the "New Player" row. I'll add a check that child 7's Nick text contains "." followed by currentUsers[GetCurrentPositionRealPlayer()].name and "<". That ties the row under the player to the user at the player's real position, which is exactly the off-by-one that was broken.